Browser-driven tests can't see which records a checkbox selection model currently holds. The test that edits a customer plan hard-codes the selected ids instead. It should read the selection from the rendered page, so it can check that the existing customers are pre-selected and then add another one.

The Browser test helper can read form fields, frames, grid records (via data-r attributes) and plain text. It has no way to ask a page which ids a selection model would post. Because of that, the plan-edit test posts Button2:Click with a literal [a, b]. So it never checks that opening an existing plan selects its current customers, and it can't show that adding a third customer keeps the first two. I'll add a static Selected(html, name) that reads every input of type checkbox or hidden carrying that name. It keeps hidden inputs unconditionally and checkboxes only when they have the checked attribute.

The regex depends on the exact attribute order the page renders, type, then name, then value, then an optional checked. If the markup differs, this needs a look. The name is inserted into the pattern unescaped, which is fine for names like CheckboxSelectionModel2. The test should assert that the selection after Button3 equals {a, b}, then append c and expect three plan rows.